The problem report built by CreateCNCProblemString ignores its includePointDetails argument, so callers that ask for coordinates get the same plain problem names as everyone else. When details are requested, each problem line should show where on the part the problem occurs.

CreateCNCProblemString builds one line per problem: the problem's text, a space, its translated solution, then a newline. The solution falls back to the generic collision/tool-size text and then to nothing. The problem text comes from plain problem.ToString(), so includePointDetails is never read, and the summary comment even says so. The fix is to pass the flag to the problem's ToString overload that takes it, so that the problem formats its own X, Y and Z. I don't want to build the coordinate text inline here, because that formatting belongs to the problem type. That overload still needs a look to confirm it exists and what it prints when the flag is false.

The solution lookup and the line layout do not change, and the summary comment needs updating to describe the flag. A test should load a document whose problems carry X/Y/Z and check two things: with the flag set, the coordinates appear in each line; with it cleared, the output matches today's.